The drive read that writes the DCF and CSV from the objects listed in the EDS produces wrong output. Values come out in the byte order the node sends them, so a Vendor-ID of 0000ABCD is written as CDAB0000, and they have no 0x prefix. Sub-index counts are also off: the CSV gives the Identity object one sub, and objects whose SubNumber is written in hex or runs to sub 10 and beyond are not read fully. Values should read as normal hex numbers, and every listed sub-index should be read, named and counted correctly.

Right now, when LeggiSDO succeeds, the value is turned into text with BitConverter.ToString plus removing the dashes. The bytes are joined in the order they arrive, so {0x92, 0x01} becomes "9201". CANopen sends SDO data little-endian, which means each multi-byte value ends up byte-swapped in the DCF. That is how the seeded Vendor-ID 4:0000ABCD shows up as CDAB0000. I want the array reversed before it is formatted, with "0x" in front, so the same bytes read "0x0192".

I could parse the value into an integer with BitConverter.ToUInt32 or something like it. That ties the result to fixed widths and to the host's byte order, and it loses the width the node actually reported. Reversing the array keeps the byte count, so a one-byte sub 0 prints as 0x01 and a four-byte entry as 0x0000ABCD. Array.Reverse works in place, so I still need to check that valore is not used again further down in its original order.

The sub-index side is the other half. The expected CSV counts are 2 for 0x1018 and 11 for 0x1A00. That means SubNumber counts sub 0 as well, the loop should stop at SubNumber minus one, and SubNumber has to be accepted when it is written in hex. How the code reads SubNumber and what bound the loop uses still needs a look. The existing formatting that prints the sub-index in hex, so that sub 10 is named "subA", should stay as it is.

In the test, I add 1A00:0A=4:60410010 to the seed. I expect the sub 0 and Vendor-ID entries of 1018 in the new 0x form. There must be no failed-read line for 0x1018sub2, which catches an off-by-one past the last sub. I also check for a [1A00subA] section named "Mapped object 10" with value 0x60410010, make sure no 1A00subB appears, and check the CSV rows for 0x1018 with 2 subs and 0x1A00 with 11 subs (TPDO1 mapping).